The login view model identifies user types by bare integers. 1 means employee, 2 means a registered (internal) doctor, and 3 means an external doctor. The same integers also appear as the ids of the doctor-type picker entries. Readers have to work out what each number means, and nothing ties the picker ids to the values that the login and validation branches test. I want these values to have readable names used everywhere in this view model. Login behaviour must stay exactly the same.

Today `userType` is an int that the employee button sets to 1. The doctor-type picker builds two `DoctorType` entries: "yes" with Id 2 and "no" with Id 3. Login sends login type "1" for both 1 and 3. For 2 it only requests a verification code. Validation checks username and password for 1 and 3, mobile and Iqama for 2, and returns false for anything else. The same numbers are repeated in the picker, the login branch and the validation switch. A typo in one place would quietly send a user down the wrong path. I am naming them `USER_EMPLOYEE`, `USER_INTERNAL_DOCTOR` and `USER_EXTERNAL_DOCTOR`, keeping the values 1, 2 and 3.

They must be compile-time constants because they are used as `case` labels, so `const int` fits, as would an enum. An enum would also need casts wherever `DoctorType.Id` and `userType` are ints, and they may be compared or passed elsewhere; that still needs a look. The literal "1" sent to `dataStoreFactory.Login` is a server login type, not a user type, so I leave it alone. Other view models are getting the same cleanup, for example `TYPE_SEARCH`, `LOAD_FILL_INFO` and `Device.Android`. A test should pin down that the picker ids equal the constants, that employee and external-doctor logins still call `Login` with "1", and that an unknown type fails validation.